Rounding node coordinates in the nodes/bars form mishandles parametric Z values. When Z (or all coordinates) is rounded, a node whose Z is parametric loses its Z expression. A node whose X is parametric keeps an unrounded Z. Each coordinate should keep or lose its expression based only on its own parametric flag, so parametric models survive rounding intact.

The rounding loop in FNudosBarras visits each row F that falls between 1 and Estr.ColNudos.Count. For Coord "X", "Y", "Z" or "T" it overwrites ExprX, ExprY or ExprZ with Format of the numeric value, but skips the coordinate when the parametric flag it checks is set. The X line checks IsPX and the Y line checks IsPY, but the Z line also checks IsPX. That looks like a copy-paste slip. As a result, Z is protected or overwritten according to X's flag, which breaks parametric Z expressions and leaves Z unrounded on nodes with a parametric X.

Swapping the Z check to its own flag alone would fix the bug. I prefer to ask every axis through EsParametrico with index 1, 2 and 3, though. That way all three lines follow one pattern and a wrong letter cannot slip in again. I still need to confirm that EsParametrico's indices map to X, Y and Z in that order and read the same flags as IsPX/IsPY. The trailing call to Estr.ColNudos_Transforma_W3d_W2d() stays as it is. A test should cover two nodes rounded with "Z" and with "T". The first has parametric X and non-parametric Z, and its Z should be rounded while X keeps its expression. The second has parametric Z only, and its Z expression should survive.